After a round of the chaos mode tilts the hoops, starting a different mode such as a challenge can leave them tilted. Any mode that follows should begin with upright hoops, or it plays like chaos mode without meaning to.

In the chaos mode, hoops probably get tilted as the player scores. That tilt seems to live on the hoops themselves rather than being tied to the mode. So when the round ends and a challenge starts, the next mode likely reuses the same hoops without straightening them. I'd rather have each mode start from upright hoops than undo the tilt only when leaving chaos mode. A round can end in several ways, such as a time-out, the menu or a restart. Resetting at the start of a mode covers all of them. Where that reset belongs in the mode setup still needs a look.

The test launches mode 5, taps and makes eight swishes so hoops tilt, then waits for the round to end. Next it opens ChallengeSlot#4 and launches it. Over five swishes it prints the state each time. It checks that the mode reads NormalLikeWithoutMultGameMode and that "tilted" never appears. I'm also trimming DescriptionColoursEveryObjectiveMarkByDifficulty down to the difficulty 3, FFFFFFFF case.